On the first launch no level is stored yet. Opening the challenge, event or classification entry panel then tries to load a level from an empty key instead of leaving the panel unfilled. The panels should open quietly with their texts left blank until a level has been chosen.

The UpdateData methods in PanelChallengeIn, PanelEventIn and PanelClasificationIn return early when PlayerPrefs.GetString("Level") == null. GetString returns an empty string for a missing key, not null, so that guard probably never fires. The methods go on to Level.FindLevel, or int.Parse in PanelEventIn, with an empty id. The fix is to check with string.IsNullOrEmpty in all three panels. That covers both the missing key and an explicitly empty value. It also keeps the early return the code already intends, rather than wrapping the lookup or the parse in exception handling.

For the test, the Panel<T> helper in RaceSceneTests always writes "Level". I am letting it skip that write when given null, so a panel can be opened with nothing stored. The test then opens PanelChallengeIn in that state and asserts that text1DetallePanelLeft stays "". That pins down the first-launch path before the existing cases store a level.